Message classes pass raw major/minor protocol IDs such as 17 and 10 to the base constructor. Elsewhere in the code some use named groups with literal minors. Every message should take its IDs from one named set, so the protocol IDs are readable and cannot drift apart between classes.

Right now AdvancedSettingsMessage calls base(17, 10, ...) in both its default constructor and the destination/flags constructor. The same literal pair sits in two places, and nothing ties it to the rest of the protocol's ID map. Other messages are a mix. DeviceNameQuery uses 17/8, SpecAck 17/6 and ConfigSpecEnable 17/11. A few already use named majors like FlapMoveMajor but still hard-code the minor, and some use group names like SystemGroup or TesterGroup. Because of this inconsistency, a collision or typo is hard to spot.

I'll give each message a named major/minor pair, AdvancedSettingsMajor and AdvancedSettingsMinor here. I'll use them in both constructors, and make the same sweep across the sibling message classes. I'm naming per-message constants rather than reusing a shared group name, because minors differ per message and the goal is one lookup for both values. The new constants must keep the value 17/10 so the wire format is unchanged. A test should build each constructor and assert that the major/minor read back as 17 and 10.